The batch/serial suggestions that the document copy job makes when issuing stock pick lots in the wrong order. For FIFO it should take the earliest-admitted lots first, and otherwise the earliest-expiring ones first. These picking rules have no automated tests, so mistakes like this can come back silently. The order needs fixing and pinning down with tests.

Today `SuggestIssue`'s inner `Ordered` helper sorts by the batch or serial number itself. Under FIFO it sorts descending by that key and drops blank ones. Otherwise it sorts ascending by that key. Neither follows the stock's dates. I want FIFO to sort by `AdmissionDate` and the other method to sort by `ExpiryDate` and then admission date. Rows with an empty date go last. The dates compare ordinally, which works because they are probably ISO strings. The number stays as the final tie-breaker, so the order is deterministic.

To test this directly from the test project, I am widening `SuggestIssue` and the types in its signature from private to internal: `LotStock`, `LotUsage` and `Suggestion`. The wider `DocumentCopyService` is left as it is. The test assembly probably also needs InternalsVisibleTo, which I still have to check. The tests should pin several cases: FIFO order with blank admission dates, expiry-first order with missing expiry dates, tie-breaks on the number, and `LotUsage` reducing what is still available when several lines draw on the same lot.